BoolParser's conversion helpers have meaningless one-letter names (g, W, R), so every caller that turns a config value into a flag or number is hard to read. Callers should use descriptive names that say what each conversion does, with behavior unchanged.

In this file, BoolParser.g is called twice to decide whether a config value counts as true. One call is the guard that, when the empty-named config value is set and true and StatusCodes is non-null, records each ssl:status# entry. The other is in LogMessage, which appends to log# only when showlog is set and true. Elsewhere, W converts timeout, firewall_port, maxresults and startindex to int, and R gives a long that is cast to int for firewall_port. I am renaming these to IsTrue, ToInt and ToLong. A broader cleanup of names like Util.fY or Config.HY is tempting, but I am keeping this change to BoolParser so the edit stays mechanical.

This is a pure rename. Both conditions here keep their Util.fY emptiness check and short-circuit order, and LogMessage still swallows exceptions. Every caller in the project has to switch together or the build breaks, and comments that mention the old names are updated too. Existing tests should still pass: showlog=true logs and showlog=false does not, showdeleted still renders as the same text, and numeric parsing of timeout and paging values is unchanged.